The password member of the container item type enum is the only one not named in the ContainerItem style that its siblings use (ContainerItemText, ContainerItemUserName, ContainerItemEmail and so on). All code that refers to it, including demo data generation in the models, has to use the consistent name so the project builds and reads uniformly after the enum is renamed.

In this models file, the demo value generator switches on the item type and returns a random entry from DemoValues.PasswordValues for JalrotorContainerItemType.Password. The demo container template also builds a "Passwort" item at position 2 with that same member. Everything else nearby already uses the ContainerItem prefix. Once the enum uses ContainerItemPassword, these references no longer compile. So the fix is a straight rename at both places. I keep the behaviour the same: the same branch picks a password demo value, and the template keeps the same name and position. An alias member would avoid touching callers, but it would leave two names for one meaning, and the other callers are being renamed anyway.

Other places need the same rename: the wizard view model, the container handler, the autofill model, the mobile sync filter and the item edit model's switch statement and switch expression. In the handler the condition ends up comparing against ContainerItemPassword twice. That is harmless but worth tidying later. A test should check that demo generation still yields a value from PasswordValues for password items and that the template still holds a password item at position 2.